A form card cannot currently record which other form it relates to. Users want to link a card to a related form, and this link is optional because many cards have none. The application already uses a precompiled EF Core model. Until that model knows about the new nullable column, the link cannot be read or saved through the data layer.

The compiled entity type for form_card registers every mapped property by hand. It declares the property count up front as 23 and lists each property with its PropertyInfo and auto-property backing field, for example project_name with the Npgsql ValueGenerationStrategy set to None. The form_card class is gaining a related_form_id auto-property of type Guid?. The compiled model is what EF uses at runtime, so it has to describe that property too. If it doesn't, the runtime model and the class disagree and the column is silently ignored.

I'll follow the existing pattern and not switch away from the compiled model. I'm adding related_form_id next to project_name with typeof(Guid?), nullable: true, the k__BackingField lookup, and the same ValueGenerationStrategy.None annotation. I'm raising propertyCount to 24 so the preallocated count matches. I'm treating this as a plain scalar, not a navigation, so navigationCount, foreignKeyCount and the index count stay as they are. The database still needs a matching nullable column, probably through a migration, and that needs a look. A test should save a card with related_form_id null and another with a Guid, then read both back unchanged.